In PausePanel, the flag that makes the first show skip the base animation is called `_isFirst`. The name says the opposite of what it holds: it is false before the first show and true afterward. This misleads anyone reading DoShowAnimation. Rename it so the name matches what it tracks, with no change in behavior.

`_isFirst` starts false. In DoShowAnimation, the branch taken when it is false sets it to true and skips the animation. Later calls take the else branch, which, going by the comment, runs the base animation. So the field really means "the panel has already been shown once." With the current name, `!_isFirst` reads as "not the first time," which is backwards and invites a wrong fix. I'm renaming it to `_hasShown` and keeping the default false, the condition, and the assignment exactly as they are. Then `!_hasShown` reads naturally as "not shown yet." I'm not flipping the initial value to keep `_isFirst`, because that would mean changing the logic too, and a plain rename carries less risk.

The field is private, so other uses can only be inside this class. I still need to search the rest of the file for any `_isFirst` reference and update it. A test should check that the first DoShowAnimation call skips the base animation and that later calls run it, the same as before.